The volume control window blocks every close attempt by hiding itself, including when the application exits or Windows shuts down. That can stall or interfere with exit and shutdown. When the user closes it, it should still hide and stay reusable. Any other close should go ahead normally.

Right now VolumeControlWindow_FormClosing always calls this.Hide() and sets e.Cancel = true. So every close request is cancelled, whatever its source. That is intended when the user clicks the close box, because the instance and its modem reference survive and the window can be shown again. But the same cancellation also catches closes from application exit or a Windows shutdown. A form that refuses to close there can stall shutdown. It may also keep the app from exiting cleanly.

The fix is to look at e.CloseReason and only hide-and-cancel for CloseReason.UserClosing. Every other reason passes through untouched and the form really closes. I'm checking for UserClosing alone rather than listing the reasons to let through. That way any new or unexpected reason defaults to a real close.

The code that owns this window probably calls Show on a kept instance. It still needs a look to make sure it handles the form being disposed after a real close, though that should only happen during exit.

A test should pin down two things. A UserClosing close leaves the form hidden but not disposed. A close with ApplicationExitCall or WindowsShutDown is not cancelled.